The plane's take-off and reset behaviour reuses the crash tuning values (FailDownSpeed and FailRotatedSpeed) for unrelated things: climb speed, return speed, take-off acceleration and the auto-turn and pitch easing. So adjusting how a failed plane falls or spins also changes how a healthy plane launches and levels out. Take-off and reset should have their own fixed numbers, so crash tuning can change without affecting normal flight.

Today the reset routine sets up_speed from FailDownSpeed and planeBackSpeed from FailRotatedSpeed. The per-frame take-off code steps addspeed by FailDownSpeed while it is below FailRotatedSpeed. It also eases originAngley toward 0 at a rate of FailDownSpeed and eases originAnglex toward willFlyanglex at FailRotatedSpeed. The comment above the addspeed line says acceleration "grows by 10 each frame until it reaches at least 20". That is probably the intended behaviour, and it only holds while the two fail constants happen to be 10 and 20. The bug is the coupling: these are crash-animation parameters, and normal flight borrows them only because their values matched.

I will use the literal 10 and 20 in those six places, matching the comment. I could add separate named take-off fields instead. The values are local to these two routines, though, and the comment already says what they mean. The constants should stay wherever the real failure path uses them; I need to check that they still have users and are not left dead. The condition stays a strict "< 20" before adding 10. So a start of 0 gives 10, then 20, then stops, and any start of 20 or more is left alone. A test should change FailDownSpeed and FailRotatedSpeed and check that take-off acceleration, up_speed, planeBackSpeed and both angle-easing rates do not change.